The screen dump that reports what is visible lists active texts, toggles that are on, playing audio and the selection, but says nothing about which images are showing. Screens that communicate state through pictures cannot be checked from the dump, so enabled images should be reported too.

Screen() prints a header with the loaded level name and Engine.frame. It then walks the scene with UnityEngine.Object.FindObjectsOfType for each kind of UI element and prints the texts by object name, each Toggle whose isOn is true, and each AudioSource that isPlaying, along with its clip name, before the selection. Images are never visited, so a screen whose state lives in icons or pictures looks identical in the output whether those pictures are showing or not. I add one more loop of the same shape over Image, printing the name of each whose enabled flag is true, and I place it between toggles and audio.

The check is only on the component's enabled flag. FindObjectsOfType probably returns only active objects, but an image could still be hidden by a parent canvas or have zero alpha, and the dump would call it on. Checking the flag matches how the other loops test a single flag. Toggle graphics are usually Images as well, so those names will probably appear too. The header comment needs updating to mention images. A test should put up one enabled and one disabled Image and confirm that only the enabled one produces an "image on:" line.